The space wrapper for player data hardcodes the number of space places as 10. Every loop over spaceData.Places and the limit on opening a new place use that literal, not the real size of the Places array. If the array's size ever differs from 10, the code either reads past the end or ignores places that exist. The place count should come from the data itself, so the wrapper stays correct whatever size the Places array is given. The tavern wrapper has the same problem with a hardcoded 12 and should get the same treatment.

Right now SynchronizeReferences, the property that checks for a result across places, AddShuttleToSpace, RemoveShuttleFromSpace, and the property that counts places all loop with i < 10 over this.spaceData.Places. Most of them also break early when i reaches GetNumberOfAvailableSpacePlaces. AddSpacePlace refuses once OpenedSpacePlaces is >= 10. Everything assumes Places has exactly ten entries. Nothing ties that literal to the allocation, so the magic number is the root cause. If the array is shorter, indexing throws. If it is longer, places beyond index 9 can never be opened or used.

I'll bound each loop by this.spaceData.Places.Length and compare OpenedSpacePlaces against that length in AddSpacePlace. I could add a named constant, but that still has to match the allocation in two places. The array length is the single source of truth, and it adds no new type or field. The early break on GetNumberOfAvailableSpacePlaces stays, so opened places still limit the loops. The Length bound only keeps them from running past the array. GetAllShuttlesOfClass already uses LINQ over the whole array, so I'm only collapsing its temporary variable. Its behaviour doesn't change.

There are edge cases. SynchronizeReferences has no available-places break, so it now walks the whole array and skips null entries. That is the same as before when the length is ten. If older saved data deserializes Places with a different length, the behaviour now follows that length. Whether saves are ever resized or padded probably needs a look in the save-loading code. Places is assumed non-null here, as it was before, since the old code indexed it too.

The tavern wrapper needs the same fix. GetTavernPlaceData checked idPlace > 11, and the index guards and GetFreeTavernPlace used 12. All of these should use TavernPlaces.Length. Tests should pin down a few things. AddSpacePlace returns false exactly when OpenedSpacePlaces equals Places.Length. AddShuttleToSpace and RemoveShuttleFromSpace never touch indices at or beyond the opened count. With a Places array of a size other than ten, no loop throws or skips slots. For the tavern, an index equal to the array length returns null or is ignored.